The timings and tool-wear figures for the worker actions are hard-coded as bare numbers inside each action: mining time, tool wear per mining cycle, items per mining session, mud extraction, cutting down trees, tree regrowth, collection, rest recovery, butchering and planting. The same value, such as the 90-second mining cycle, is repeated in several places. Balancing the game means hunting through every file and keeping the copies in step. These values should live in one shared place so they can be tuned without edits scattered across the code.

In this mine-based mining action, initState sets TimeLeft to 90, and the update loop resets it to 90 when a cycle finishes. The end condition calls tool.onUsage(2) and stops once ProducedResources reaches 3 items, or when the mine is full or exhausted. The deposit-mining action repeats the same 90, 2 and 3. Cutting down trees uses 120 in two places: once when the action starts, and again in the check that restores a tree that was falling when the game was saved. If those two copies drift apart, saved games break. I will move every figure into named members of a shared GameplayConstants class and reference them everywhere: MiningTime, MiningToolDecay and MiningResourcesPerState here, and the matching ones in the other actions.

I prefer one shared set of constants over per-action fields, because the mining actions must stay in step with each other. The values keep their current numbers, so behaviour does not change. The new constants need the same numeric types the code uses now: floats for times, and integers where onUsage and Count compare against them. Some comments still state literal numbers, so I should check they stay accurate. A test should confirm that a mining session still resets the timer to 90, wears the tool by 2 each cycle, and ends at 3 produced items.